Two of the GraphQL input types in Checkbox.Fdm.GraphQl crash when you compare or hash them while any reference-typed field is unset. For example, Equals or GetHashCode throws a NullReferenceException if FdmRef, EmployeeId, CostCenter, the Financials list, or one of its entries is null. That makes these inputs unusable in dictionaries and sets, and in any comparison done before every field is filled in. Equality and hashing should accept null: two instances with the same nulls compare equal and hash alike, a null never equals a non-null value, and nothing throws.

The first input type has CostCenter, Transaction, VatNo, EstNo, PosId, PosDateTime and the other POS fields. Its Equals calls each reference field's own Equals behind a null-forgiving operator, for example CostCenter!.Equals(other.CostCenter). The `!` only quiets the compiler. At runtime a null CostCenter still throws a NullReferenceException before any comparison happens. GetHashCode has the same problem, with CostCenter!.GetHashCode() and so on for each field. The second type, the one with Financials and FdmRef, has the same pattern. Its hash also does `foreach (var item in Financials!)` and calls item.GetHashCode() on every element, so a null list or a null entry throws as well.

The enum fields, Language and TicketMedium, are value types and cannot be null. PosFiscalTicketNo is already compared boxed through Object.Equals. Its hash calls GetHashCode directly, which works on a value type. I leave all three as they are. The reference fields are the whole problem.

For Equals, the code already uses global::System.Object.Equals for PosFiscalTicketNo, so I use the same static helper for every reference field. It returns true when both sides are null and false when only one side is. Otherwise it calls the instance Equals, so results for fully populated instances do not change. The alternative would be to spell out `a is null ? b is null : a.Equals(b)` for every field. That gives the same result but makes already long return lines much harder to read. I also update the comment above the first Equals so it describes the new rule.

For the hash I change each call to `(X?.GetHashCode() ?? 0)`. A null field then XORs in 397 * 0 and leaves the hash unchanged. The 5 seed and the XOR-with-397 structure stay as they are, so non-null instances hash exactly as before. The `?.` form only compiles because these fields are reference types or nullable, which is probably strings for most of them. Financials is enumerated with a fallback to an empty PaymentLineInput array, so a null list hashes the same as an empty one. Each item is hashed with the same null-conditional pattern. This fits Equals only if ComparisonHelper.SequenceEqual treats a null list as equal to an empty one. If it does not, two unequal objects share a hash, which is allowed, just weaker. I still need to check how SequenceEqual handles null and null elements, because if it throws, Equals on the second type is still broken there.

Other input types in this namespace probably use the same `!.Equals` / `!.GetHashCode()` pattern. They need a look, though I'm fixing only these two now. Nothing outside the types needs to change, because the method signatures stay the same.

Tests should check each type. Two instances with the same fields set to null must compare equal and return the same hash without throwing. An instance with a null field must not equal one where that field is set. Fully populated instances must still compare equal and hash alike. For the second type, GetHashCode must not throw when Financials is null or contains a null entry. Equals with a null Financials should also be exercised, to pin down what SequenceEqual does there.